The QuickBooks integration code keeps calling ToString() on values that are already strings, mostly the OuterXml of XmlDocument and XmlNode objects, when it builds bill, invoice and credit memo requests and logs them. These calls are noise that make the request-building code harder to read. The cleanup should remove them across the project without changing any generated XML or logged output.

In the bill-building code, OuterXml is read from the header document and from the expLineAdd and itemLineAdd line templates. Each read has ToString() chained on it before the result goes into XMLDocText, xml3 or xml2. OuterXml already returns a string, and string.ToString() returns the same instance, so the call does nothing. Behaviour is identical without it. Dropping it only removes clutter from code that is already hard to follow because so much of it splices XML as text with Replace.

The same pattern appears in the invoice, credit memo and fee-line builders and in the request/response logging, so I'll clear it everywhere at once rather than leave a mix of styles. I'm only touching OuterXml calls. ToString() on DataRow fields and on decimals with CultureInfo does real conversion and has to stay.

One edge case: if OuterXml were null, the old form would throw at ToString() and the new one would carry the null along into Replace, where it would throw instead. OuterXml on a loaded node doesn't return null, though, so this doesn't matter in practice. No new test is needed. Existing tests that compare the produced request strings, where there are any, should pass unchanged, and that's the property worth keeping: byte-identical output.